When a device cannot send one of the readings the synchronizer uses for its "still in step" shortcut check, the sync reports an error. It should treat a failed download as a mismatch and fall back to the normal query download without erroring.

The shortcut check downloads the device's readings at the stored first and last numbers through `downloader.DownloadReading` and compares their timestamps with the stored ones. It ignores the return value. When a download fails, the out parameter is probably left null, and reading `firstDeviceReading.TimeStamp` or `lastDeviceReading.TimeStamp` then throws. That surfaces as a sync error instead of the intended fallback. The comment already says a mismatch returns false and the query path runs. A failed download fits that meaning.

So I capture both results and put them at the front of the condition. A failed download then short-circuits before any timestamp is read. I keep both downloads as they are, and I don't add a separate early return, so the method's existing false path stays the only exit. For the test, I give the device a gap at the stored first number. Then I assert that synchronization ends and reports no ERROR status.